The worksheet type enum TypeFeuilTrv is referred to under many inconsistent member names across the revision modules. Examples are TrvEdition, ControlesEdition, Papier, Impression and FeuilleEdition for an edition sheet, and TrvTableur, ExploitationTableur, Interactive and ModeleExcel for a spreadsheet sheet. In this branch-parameters view model the visibility and icon logic should key off the single edition and spreadsheet members, so the code builds and behaves consistently.

In this view model, two visibility getters and the icon selection read CaracteristiquesBranche.FeuilleTrvAssociee.TypeFeuille. They compare it against TypeFeuilTrv.TrvEdition and TypeFeuilTrv.TrvTableur. The edition getter returns Visibility.Visible when the branch is ProgTrvBrancheType.Edition and the sheet is an edition sheet. The spreadsheet getter does the same for a spreadsheet sheet. For an Edition branch, the icon switch chooses "IconeTableau" when the sheet is a spreadsheet.

The TypeFeuilTrv enum is being defined with Edition and Tableur as the two members that matter here, and other modules are moving to those same names. The Trv-prefixed names therefore no longer resolve. I keep every condition exactly as it is and only point it at Edition and Tableur. I don't add a mapping or a second enum, because the intent of the change is one vocabulary across all the call sites.

One edge case is that any other sheet type still falls through these branches unchanged. A test should check three things: an Edition branch with an Edition sheet shows the edition panel, an Edition branch with a Tableur sheet shows the spreadsheet panel and gets "IconeTableau", and other sheet types get neither. Other references to the old names elsewhere in the project probably also need a look.